Several test classes built on the shared game-test base each define their own private copies of the same scene-setup helpers. Examples are setting serialized fields by name/value pairs and making an inactive object. The copies have drifted apart. I want one shared set that every test class uses, so the setups stay consistent.

GameFlowTests defines its own private Set<T>, which takes name/value pairs and sets each through Host.Set, and its own Hidden, which creates an object and deactivates it. The puzzle test classes carry near-identical copies, and PuzzleTestsPS's Set differs slightly because it swaps a ScaleObject value for its gameObject. Since Set, Add, Hidden, Particles and Hold are being moved into GameTest as protected members, the private copies here would shadow or clash with them. I'll delete them and rely on the inherited ones.

The case to check is whether any Set call here passes a ScaleObject as a field value. If so, the shared version now stores the gameObject instead, which probably matches what the scene does but still needs a look. Hidden behaves the same. Canvas, Btn, Save and Menu stay as they are. The existing flow tests should pass unchanged, which confirms the shared helpers behave as the local ones did.